The comments on several test classes begin with bare tags such as "J1, J2, J7:", "J5 (APG):" or a lone "// J13", and some test method names start with "J20_". Nothing in the code says what these tags mean, so a reader cannot follow them and they only add noise. The tests should read on their own: each comment should just say what the test checks, and each test name should describe its behaviour. Test behaviour must not change.

In the DomainASRWAnalysis tests, each [Fact] but FQDNStartsWithTheHostName has a comment that opens with one or more J tags and then says what the test checks. Examples are "J3, J5, J6: errors come back as the result's text…" and "J10: the integrator signs in for the account…". There is also an inline "// J6: the airports of the navigation data" inside GarneRixGeneratorRefusesAnUnlicensedAccount, and FQDNStartsWithTheHostName has only "// J13" above it. The tags probably number items in some list kept outside the code. Nothing in the project explains them, so for anyone reading the tests they are opaque. The text after each tag is what carries the meaning.

The simplest fix is to drop the tags and keep the descriptions. Where a description followed a colon, I start it with a capital letter. When a comment is nothing but a tag, as with "// J13", I delete the whole line: the method name FQDNStartsWithTheHostName already says what the test checks, and an empty comment adds nothing. I could instead add a key that explains the J numbers, or turn them into xUnit traits. Either way the link to a numbering nobody can see in the code would stay, which is the problem I want gone. So I remove the tags outright.

A few comments need care. "J5 (APG): the data service's report…" has a qualifier that matters, so it becomes "APG: the data service's report…" and no context is lost. The two-line comment above APGProxySignsInForTheAccount keeps its second line as it is. Other numbers inside the prose are a different thing and stay exactly as written: "the licence check (072)" in this file, and "108's translator" and "110's CRunwayAnalysisDataController" in other files. I should not confuse them with the J tags, and this change does not try to explain what they refer to.

The same cleanup has to happen in the other test files. In the aircraft configuration tests, "J2 (and the name the shell registers the module under): the module's list holds…" needs rewording so the parenthetical still reads, as "The module's list (and the name the shell registers the module under) holds…". In the performance messages tests and the wrapper service tests there are several comments that are only a tag. There, "J2 error path" becomes "Error path" and "J5 rule" becomes "Translation rule", so each keeps a meaningful label. The flight planning tests go furthest. Their class summary and comments use "J20", and four method names carry a "J20_" prefix, for example J20_TheSessionsRequestIsQueuedForTheFlight. Renaming those methods changes the test IDs, so any test filter or CI setting that selects them by the old name still needs a look.

No code under test changes, and no assertion changes. The only changes are comment text, plus method names in the flight planning file. The risk is low, but a bad edit could break a comment into code or leave a method name clashing with another one.

A new test would not prove anything useful here. What matters is that the test project still builds and that every test is still discovered and passes under its new or unchanged name, with the same number of tests as before. After that, I will search the test sources for any remaining J-number tag or "J20_" prefix to confirm the sweep is complete.